When the player input handler that owns the controller listeners is destroyed, its device attach and detach handlers stay subscribed to InControl's InputManager. A gamepad plugged in or pulled out later still reaches a destroyed object and can flip controller state that no longer belongs to anything. Destroying the current handler should unhook it from InControl's device attach and detach events, while destroying a duplicate instance must leave the active handler's listeners in place.

At setup, HandlePlayerInput subscribes two anonymous lambdas to InputManager.OnDeviceAttached and OnDeviceDetached. Each ignores its device argument and calls HandleOnDeviceAttached or HandleOnDeviceDetached. No reference to either lambda is kept, so nothing can remove them. OnDestroy only clears Current when this is the current instance. Since InputManager is static, the lambdas, and the destroyed component they capture, live on for as long as the manager does. To unsubscribe I need the same delegate instances, so I'll keep each lambda in a private Action<InControl.InputDevice> field, assigned inline in the += expression. A new lambda in OnDestroy would be a different delegate, and -= with it would silently do nothing.

The removal goes inside the existing Current == this branch, next to Current = null, so destroying a duplicate leaves the active instance's hookup alone. If a non-current instance also subscribed its own lambdas, those would still linger. Whether duplicates reach the subscription code depends on the early-exit logic before it, which I should check. Removing a null or already-removed delegate does no harm. A test should create the current handler, destroy it, fire attach and detach, and confirm the handlers do not run. It should also confirm that destroying a non-current instance leaves the current one responding.